The program reads the networking settings "是否联网" and "联网模式" at startup, but it never sets up a connection to the inspection platform from them. When networking is enabled, the platform client for the configured mode should be prepared once at startup, with its address taken from the configuration file.

Right now the constructor calls loadSettings, which fills isNetUsed from "是否联网" (true only when the value is "Y") and NetMode from "联网模式". It then shows NetMode in labelInfo when isNetUsed is true, and "不联网" otherwise. Nothing acts on them, though. No platform client is built from the mode, so any code that wants to reach the platform has nothing ready to use. I want one static entry point that runs right after loadSettings, so the settings are already loaded. It returns early when networking is off, and otherwise switches on NetMode.

A switch keyed on the mode string fits better than scattering isNetUsed checks across the upload code. Each platform gets one place where its client is created. Its cases will probably be filled in alongside the client classes in other files, so for now the switch can be empty, and an unknown or empty mode simply creates nothing. A test should check that nothing is created when "是否联网" is not "Y", and that an unrecognized mode does not throw during construction.